The movement tests fake the block's collision with the wall by sending OnCollisionEnter and OnCollisionExit messages by hand, instead of letting the simulated physics report them. The tests should drive the Movement scene the way it really plays. The block should move forward, stop when it actually reaches the wall, and go on when the wall is moved away. That way they prove the collision handling works end to end.

Today BlockAtTheWall starts the Movement scene and runs the host for 9/30 s. It then calls SendMessage("OnCollisionEnter") on the block with a Collision built from the wall's collider. The "goes on" test sends OnCollisionExit the same way. So the tests only check that the collision script reacts to messages. They never check that the block and wall really touch. Other test files are moving away from hand-sent collision and trigger messages in the same way, relying on the physics to report contacts. Here the wall is an ordinary scene object, so I can get the same release by shifting it. I will move the Wall transform 5 units along x and let the engine report the exit.

I'm merging the two tests into one scenario, since the separation is now just a later step of the same run, and dropping the helper. After 5/30 s the block should be near (-20, 0, 5), which pins down one unit per step. After running 2 s more it should sit at z 9, held by the real contact rather than a faked one. After the wall moves and two more steps it should reach z 11. The 0.05 tolerance in AssertNear stays. I should check that the physics simulation reports OnCollisionExit when a collider is moved by its transform. If it only notices on the next step, the 2/30 s window still has to allow both steps of movement.